The component that listens for phone sensor data over UDP is hard to read because of its names. The bitrate table is called bitdic, the two context-menu dropdowns are drop1 and drop, the port click handler is a lowercase portsel, the number parser is Dob, and the receive callback uses ss and noname. The method that decodes the incoming buffer is called UpdateSliders, though it moves no sliders. I want these renamed to say what they do, so the next person can follow the menu and network code. Behaviour must stay exactly the same.

This component receives a semicolon-separated sensor message over UDP. It decodes gravity, camera angles, light and a list of touch points, and offers a context menu for choosing a bitrate and a port. The logic works. The trouble is the names. A Dictionary<string,int> mapping labels like "Slow", "Edge" and "Fast" to millisecond values is called bitdic. The two dropdowns built in AppendAdditionalMenuItems are drop1 and drop, and the loop variable over the dictionary is mydict, even though it is one key/value pair and not a dictionary. The port handler is portsel, which is lowercase and unlike the other handlers here, such as Menu_Clicked and Keydown. Dob wraps Convert.ToDouble with InvariantCulture, and its name says nothing about that. In DoReceiveFrom the socket is cast into ss, and the endpoint passed by ref to EndReceiveFrom is noname. Worst is UpdateSliders. It only turns _buffer into the _theMessage string using ASCII and _lastbuffersize, so the name points a reader at a feature that does not exist.

I am limiting this to renames with no change in behaviour. The dictionary becomes bitrates, because it is the set of available bitrates, and each iteration item becomes entry. The dropdowns become bitrateMenu and portMenu, after the menu headers they hang under. portsel becomes PortClicked, in PascalCase like the other members. Dob becomes ParseDouble. ss becomes socket, and noname becomes remote, since after the call it holds the sender's address. UpdateSliders becomes ReadMessage, which is what it does.

I am deliberately leaving out the larger cleanups the code invites. One is the Convert.ToInt32(sender.ToString()) parsing in the port handler. Another is the loop that reads touch points while n < 35 and message[n] == "true", which assumes a fixed message layout. A third is the third Menu_AppendSeparator call sitting after the Port item is created, which adds the separator to the parent menu and not inside the port dropdown. Each of these would change behaviour, and mixing them into a rename makes the rename harder to review. The same goes for field names like _currentdoc and _theMessage, and for the lowercase properties port and bitrate, which the menu code compares against. I leave those alone.

All the renamed identifiers are private fields, private methods or locals. I don't expect callers outside this class, but I should search the project for UpdateSliders, portsel and Dob before committing. The saved values go through GetValue using the string keys "port" and "bitrate", and those keys do not change, so stored settings still load. The bitrate labels ("Self-Engine off", "Slow", "Edge", "Fast") and their values stay the same. That matters because Menu_Clicked indexes the dictionary with sender.ToString(), so the menu text must still match the keys exactly.

Every reference has to move together. AddedToDocument reads the default through bitrates["Edge"]. The menu builder, Menu_Clicked and the checked-state comparison all use the dictionary. The port loop passes PortClicked as the handler. Every ParseDouble call site in the message decoding must change, covering indices 0 through 6 and the touch-point offsets n + 1 and n + 2. The receive callback must call ReadMessage after re-arming BeginReceiveFrom, just as UpdateSliders was called before. A rename IDE refactor is the safest way to catch them all.

Testing this is mostly a build plus a quick check in the host. The component should still come up with port 50025 and bitrate 100 by default. The BitRate menu should still tick the entry matching the current value, and picking a port should still set it. A message with gravity, angles, light and some "true" touch-point triples should produce the same outputs as before, including parsing numbers under a non-English culture.